Each route tile in the seat-chart window has three visible defects. The route caption is cut off so the start time and route name cannot be read. The "bus chart" and "close window" links never appear because they sit below the tile's visible area. Pressing refresh repaints the seats without picking up bookings made since the window opened. A further bug: any seat whose real name contains the letter "L" is renamed on refresh and no longer matches its booking. Refresh should show current bookings, and seat names should survive a refresh unchanged.

Each route tile is a panel `pn` holding a caption label, seat buttons and two link labels. The caption `lblRouteName` is 10 pixels tall, bottom-aligned, in 9.25pt bold Verdana, so most of the text is clipped. The existing comment says this outright. Raising the height to 20 matches the link labels in the same panel. That should be enough for one line at that size, though I still need to check it against the theme fonts.

Both `btnBusChart` and `btnCloseWindow` are placed at y = 270. According to the comment the panel is 230 pixels high, so both links sit outside the tile. I don't want to replace 270 with another hard-coded number, because the panel size may differ by layout or theme. So I anchor them to the panel itself, at `pn.ClientSize.Height - 20`, which is the link height. That keeps them on the bottom edge whatever the tile size. One caveat: if a seat button already occupies the bottom 20 pixels of a tall layout, the links will overlap it. That needs checking against real seat arrangements.

The refresh handler sets `lblFare` to "Refreshing...", calls `ApplyColorCode`, then restores the label. It never reloads `dtBookingAllDataOnDate`, so the colours are recomputed from the snapshot taken when the window opened, and refresh does not actually refresh. Before `ApplyColorCode` I will build a `dbParameters` with the session company id and the journey start date from `dtProposedData.Rows[0]`, then call `ITSDatabase.FetchBookingAllDataOnDate` again. I'm assuming this is the same call that populated the table originally; I should confirm that its parameters match the initial load, so refresh doesn't query a different set. If `dtProposedData` could be empty, `Rows[0]` would throw. However, `ApplyColorCode` already indexes `Rows[0]`, so this adds no new failure mode.

The seat-name bug is in the reset pass inside the show/hide region. It strips every "\r\n" and then every "L" from each button's text, which damages seat names that legitimately contain "L". The matching loop makes it worse. It calls `Replace("L", "")` on both `SeatNo_FromChart` and `SeatNo_FromSeatBooking` from `PSI_SeatName`, so two names that differ only by an L compare equal. The decorations this code adds are suffixes after a line break. So I will strip the exact forms "\r\nLR", "\r\nR" and "\r\nL", then any remaining "\r\n", then "Reserved". I remove the longest suffix first so "\r\nLR" isn't left half-stripped as "R". In the matching loop, both sides strip "\r\nL", then "\r\n", then "Reserved".

One subtlety: the matching loop does not strip "\r\nR" or "\r\nLR" on its own. It probably relies on the reset pass having already cleaned the button text earlier in the same routine, so I need to confirm that ordering holds. The booking-side names come from the database and probably never carry these suffixes. I also need to find where the suffixes are written, to be sure these three are the only forms and nothing appends "L" without a line break first.

Tests should cover several things. A seat named with an "L", for example "L1", should keep its name across repeated refreshes. It should also match its own booking and not one for "1". Decorated names such as "5\r\nLR" should return to "5". A booking inserted after the window opens should recolour its seat on refresh. Finally, the caption text and both links should be fully visible within the tile.